When a command such as MAPAPPENDJOIN or MAPEDITJOIN is given a feature source and an extension name that does not exist on that source, and no layer shows it, the command does not stop with the usual "The input data is not valid." line. It probably goes on as if an extension existed that simply has no layer. Unknown input should end with the error line, the same as for an unknown handle. The offline-source case should still report that the source is offline. The tests should fail, not hang, if a command opens a window nobody expects.

GetLayerIdHandle looks up the first drawing layer whose FeatureSource and FeatureClass match the given source and extension name. When no layer matches, it stores the source name in unshownExtensionSource, whatever the extension is, and returns an empty handle. Its comment says this field holds "the source of the extension that no layer shows". Nothing checks that such an extension exists, so a typo or a missing extension looks the same as a real extension without a layer. The commands that read unshownExtensionSource probably treat it as a cue to go ahead, perhaps opening their dialog, rather than rejecting the input.

The narrowest fix is in GetLayerIdHandle. It should set unshownExtensionSource only when no layer matches and IsExtensionValid(featureSourceName, extensionName) holds; otherwise it should be null. I could instead add a validity check to each command that consumes the field, but the field's whole meaning is "an existing extension with no layer". Keeping that meaning in the one place that sets it is less scattered, and every caller then gets it for free. I'm updating the summary comment to say "existing extension" so the contract is written down.

The offline case is the edge I have to watch. The old test reached "The data source is offline." for MAPAPPENDJOIN by giving Offline and X, where X was never a defined extension. With the new check, X on Offline may now fail validity before the offline check runs. So I'm giving the Offline source in the test map a real extension, Ext on class X:Y, and feeding Ext instead of X. This keeps the offline path tested for an extension that really is defined. Then I add a second MAPAPPENDJOIN with Parcels and NoSuchExt, which should now print "Feature source name: Extension name: The input data is not valid." I also add a MAPEDITJOIN with Nope, Lots and Owners, which should print the same error after its three prompts, ending with "Join name:". That pins down that a bad source stops the command instead of opening the join editor.

The risk in such tests is that a command wrongly opens a modal window. The test would then block forever. In the timer helper, an unseen visible form is ignored when the queue of expected handlers is empty, so nothing ever closes it. I'm changing that. The form is now always marked as seen, and if no handler is queued, it is closed and the tick returns, so the test fails on its output rather than hanging. The commands in this test then run inside Run(...) so that this guard is active while they execute.

Other things to look at: any other caller of GetLayerIdHandle that relied on unshownExtensionSource being set for unknown extensions. Also whether IsExtensionValid reads only the map definition, since for the offline source it must not need the data to be reachable. The expected output string must list all six command lines in order.